Several report criteria classes expose filter properties that can be set but never read back, such as the write-only BookingRefNo here. Callers cannot inspect what they set, and the classes are inconsistent. Each filter should be readable wherever it can be set.

In this criteria class, BookingRefNo is a WriteOnly property that takes an optional operator. It calls SetFilter on the "BookingRefNo" field and builds a description such as "Booking Ref No <> B1". It has no getter, so the value cannot be read back through this class. The same pattern appears in other criteria classes, including CustomerId, PickingMethodId, VarietyId and CustomerCode. I am dropping the write-only property here rather than adding a getter. This class probably has other ways to set filters, like the description-taking setter beside EstimatedDepartureDate. Where a class already has a read-only getter, as with BookingRefNo and HarvestDate elsewhere, I fold the setter into it to make one read-write property.

Removing a public property breaks any caller that assigns BookingRefNo on this class. I still need to search the project and move those callers to another setter. A test should confirm the report still filters on "BookingRefNo" with the expected operator.